Opening a file whose contents cannot be parsed leaves the view model pointing at that file and still adds it to the recent-files list, although Data never changed. A failed load should leave no current file name and should not add that file to the recent list.

Right now the load path calls `_dialogService.loadFile(FileName)` and passes the text to `JsonConvert.DeserializeObject<ClassA34>`. When that throws, the empty catch swallows the error. Data stays as it was, but FileName still names the bad file. The handler near the top records any non-empty `value` in `MRUFiles.addMRUItem` whenever `RecentFilesUpdating` is false, then rebuilds RecentFiles. So the unreadable file ends up in the bound recent list.

I'll clear FileName to `string.Empty` in the catch, which also fixes the shown name. Clearing it alone is not enough. The MRU handler probably still runs with the stale `value` after the load has reset the name, so I'll also require `value == FileName` before recording. A stale name is then skipped, and the empty name was already skipped by the `IsNullOrEmpty` check. I still need to confirm the order in which these handlers fire.

A test should load invalid JSON and assert three things: FileName is empty, Data is unchanged, and MruList does not contain the path. A valid file should still be added to the list.